A tour can be started from the sky view, but nothing yet checks where the user ends up once it finishes. They should be returned to sky view with the sky and compass showing and interaction restored. Otherwise a finished tour can leave them stuck or with the overlays missing.

The existing tour tests in TourTests check that StateManager.isInteractive is true and that SceneRun.errors is empty after a tour. None of them starts the tour from sky view and then looks at the state the app ends in. I need to pin down the round trip. Start the scene at 7f and go home. Call StateManager.PlayTour with Tours.Tour1. After a second the state should be TourMode. After a further 16f of waiting it should be back to SkyView. Probably the tour restores whatever state it was entered from, and that restore path is where a regression would hide.

A state check alone is too weak. The overlays should come back too, so I also assert that Program.Show() contains "shown: Sky, Compass". That is the same string the sky journey tests use for restored overlays. Finally I check interactivity and that no errors were logged. The 16f wait assumes Tour1 finishes within that time, which still needs a look against the tour's length.